The menu and game-scene test names begin with a job number (Job01_ through Job21_), and the file header comments point to numbered ranges in JOBS.md. The host's header comment also says its text commands come from HOST.md. Those numbers and references tie the tests to an outside list that has to stay in step with them. If that list is renumbered or dropped, the names and comments become wrong. Each test should be named only by the behaviour it checks, and the comments should describe the code without pointing to those documents.

Right now every test in MenuJobTests and GameJobTests is named Job followed by a two-digit number, an underscore and a long descriptive phrase. Examples are Job01_SplashFadesThenOpensMenuOrTeachOnFirstLaunch and Job20_UsePanelGivesAPowerUpAndLeavesThePlayerWaitingForATap. The header comments list which JOBS.md entries each file covers: 1-3, 13-19 and 21 for the menu file, and 4-12 and 20 for the game file. The host file's top comment says it runs "the text commands of HOST.md", one per call.

The numbers carry no meaning of their own. They only matter while JOBS.md keeps the same order and contents, and the split is already awkward: job 20 lives in the game tests and job 21 in the menu tests. Anyone reading a test name has to open another document to learn why it is Job14. If that document is edited, renumbered or no longer kept, probably every name and both header ranges quietly go stale. The descriptive part of each name already says what the test checks, so the prefix adds coupling and no information.

I could instead keep the numbers and commit to keeping JOBS.md in sync. I could also move the numbers into a trait or a comment on each test. Both options keep the dependence on an outside numbering, which is the thing I want gone. The simplest fix is to strip the JobNN_ prefix and leave the rest of each identifier untouched. Then the header comments become plain statements: "Jobs reached from the splash and the menu" and "Jobs of the game scene". The host comment becomes "the text commands typed on the console", which describes where the commands come from without citing a file.

Test bodies, the Theory and InlineData attributes, and the parameters all stay exactly as they are. Only the method identifiers and the comments change, so nothing the tests exercise is affected. I need to make sure that stripping the prefix leaves no two methods in the same class with the same name. Going through both classes, every remaining phrase is distinct. Since xUnit qualifies tests by class, a repeat across the two classes would not clash anyway.

Other places may depend on the old names. A CI filter, a run script or a note might select tests by "Job" or by a specific number, and those need a look before I rename. Any prose elsewhere that says something like "see Job09" would also go stale. Whether JOBS.md and HOST.md themselves are kept, moved or removed is a separate decision. The comments should simply stop relying on them either way.

No new test is needed, because behaviour does not change. What I want to confirm is that the runner discovers the same number of tests and theory cases before and after the rename, and that they all pass as before. That shows the rename dropped nothing, for example by breaking an attribute or colliding two names into one.